When a raw snapshot is requested from the DirectShow capture interface, the pointer that comes back does not point at usable pixel data. It still points into the bitmap's buffer after that buffer has been unlocked. Callers need the raw pointer to reference the snapshot's BGR pixels and to stay valid for a while, not only for an instant.

In the raw path of the snapshot code, I lock the bitmap and copy ByteCount bytes from data.Scan0 into a managed pixels array. Then I call UnlockBits and return data.Scan0 anyway. Once the bits are unlocked, that address is no longer guaranteed to hold anything, and the copy I just made is thrown away. The fix is to return the copy. A managed array can move during garbage collection, so I pin it with a GCHandle and return AddrOfPinnedObject. I could keep the bitmap locked instead, but that would leave a lock open with no clear owner. Holding one pinned handle in a field, m_hSnapData, keeps the ownership simple.

The pointer has a lifetime rule: it stays valid until the next snapshot or until Close. Before each new allocation I free the earlier handle, checking IsAllocated first, and the close path frees it too when it releases the capture graph. A test takes a RAW snapshot of the test frame and reads bytes through the pointer. With 640-pixel BGR rows, top row first, red rises by 10 across 10 pixels and green rises by 10 down 10 rows. This checks both that the pointer is valid and that the row layout is correct.